Three problems in the device form need fixing. If exporting family members to the access-control data file fails partway, the progress dialog never closes and nothing records the error. Swipe records from a cardholder whose id is two characters or fewer are dropped, even when that id matches a known user. Editing a device lets its number be changed to one that another device already uses, although adding a device refuses this. The dialog should always close with the error logged, known short ids should be stored, and device numbers should stay unique on edit as well.

Today `AddText` loads all family members, clears the file at `writepath`, and writes a header line. For each member it writes one line per access-rule row from `GetMjByUid` on the selected device, or a single line ending in group 1 if the member has none. Only after the loop does it set `ShowRate.message1 = 1`, which tells the progress dialog the work is over. Any exception along the way skips that assignment. Such an exception can come from the manager calls, the file writes, or `CardPassWord.GetObtanixDecryptCard` on a bad CardID. The dialog is then left waiting and the failure is not logged anywhere.

I want to wrap the whole body in a try and log any exception with `ReadAndWrite.WriteError(errorpath, "AddText:" + ex.Message)`. Other handlers probably log the same way. The `message1` assignment stays after the try, so it runs either way. I could use try/finally and let the exception escape. That would still close the dialog, but the exception would reach whatever thread runs `AddText`, and nothing would log it. Catching and logging matches how the rest of this code handles failures. One edge case remains. If the error comes after `ClearByPath`, the file holds only a header and part of the members. I can't safely undo that, so the log entry is what tells the operator to run it again. I'll add a comment saying the dialog is told the work is over even on failure.

In the swipe-record import, the current guard is `strSub[0].Length > 2`. Inside it, a `sds.T_User.Rows.Count != 0` check picks between using the known uid and the other path. So a real user with a one- or two-character id never reaches the known-uid branch at all. The comment says ids that short are never stored. The length check probably exists because the other path cuts two characters off the id, and that only makes sense for unknown ids. I'll change the condition to `sds.T_User.Rows.Count != 0 || strSub[0].Length > 2`. A known uid is then stored as it is, and an unknown id still needs to be long enough. I don't want to drop the length check entirely, because the cut still needs it for unknown ids. The comment needs rewording to match.

Adding a device already calls `GetFacilitiesByNO(sbbh)` and refuses the number if any row comes back. Updating skips that check. It goes straight to `GetFacilitiesByID(id)` and writes `Convert.ToInt32(sbbh)` into `n_FacilitiesID`, so two devices can end up with the same number. I'll run the same lookup in the update path before that. If a row comes back and `fsdf.T_Facilities[0].n_ID.ToString() != id`, I'll show "设备编号已存在,修改失败！" and return. Comparing against the device's own id is simpler than comparing the old and new numbers, and it covers both cases. Keeping the current number finds the device itself and passes. Taking another device's number is refused. Only the first row is compared, which is fine as long as numbers really are unique. Existing duplicates made before this change would still need a look. The comment on the add path that says updating does not repeat the check has to change too.

Other files are getting similar treatment: `UpLoadData` is being wrapped in a try, and the card-writing click now reports a device that doesn't answer and counts the cards actually written. Nothing in this file depends on those changes.

Tests should cover the following. `AddText` with a manager or decrypt call that throws should still set `ShowRate.message1` to 1 and write an "AddText:" entry to the error log. A swipe record with a two-character id that matches a user is stored, and an unmatched two-character id is still skipped. Updating a device to its own number succeeds, to an unused number succeeds, and to another device's number shows the message and leaves both rows unchanged.